When a photo is saved, the local file is written correctly, but the copy added to the cache is often empty. The photo stream is read to its end during the local save. The cached copy should contain the full photo bytes in both save paths.

Right now, in both save paths, the stream from photo.OpenReadAsync() is first written to a file under AppGlobal.localFolderPath. That write reads the stream to its end. Then, inside a try, the same stream is copied with CopyTo into a MemoryStream, and that MemoryStream is what goes into the cache. The stream's position is still at the end, so CopyTo copies nothing and the cache entry ends up with zero bytes. The empty catch hides no error here, because nothing throws. The cached data is simply empty.

I'll set stream.Position to 0 just before each CopyTo. The other option is to reopen the photo with OpenReadAsync, but that means a second async open for data we already hold, so rewinding is cheaper and keeps each using block as it is. One catch: the rewind only works if the stream can seek. I still need to check that OpenReadAsync returns a seekable stream. If it does not, setting Position throws, the empty catch swallows it, and the local file is kept. I'll also update the comment so it describes the rewind instead of warning about the bug. A test should save a photo and check that the cached bytes match the local file's length and content, in both code paths.